When a remote 2 place box holds text that can't be parsed as a number, the code that sends the remote 2 place values throws while it holds the form's lock, and the lock is never released. After that, other work that needs the lock hangs. A bad entry should fail without freezing the remote 2 handling.

In both remote 2 handlers, the code checks that Tb_Rem2_ShowPlace is between 0 and 2, then calls Monitor.Enter(this). Inside the lock it converts Tb_Rem2_ShowPlace and Tb_Rem2_SetPlace with Convert.ToDouble and Convert.ToInt64, casts the results to Int16, and stores lastvalue. Monitor.Exit(this) is called only at the end of that straight-line block. The range check parses only the ShowPlace box, so an unparsable SetPlace value gets past the check and throws inside the lock. The existing comment says so. When that exception is thrown, Exit never runs, and the monitor on the form stays held. Whatever catches the exception, if anything does, the lock leaks.

I'll put the body between Enter and Exit in a try, and move Monitor.Exit into a finally in both places. That keeps the current locking and error propagation the same and only guarantees the release. Switching to a lock statement would do the same job, but keeping the explicit Enter and Exit matches the surrounding style. A test should feed a non-numeric SetPlace value, let it throw, and then confirm that a later entry can still take the lock. Other Monitor.Enter sites in the file probably need the same check.